In the iSeries release 7.2 provider class, every trace entry and exit in InitializeConnection, SignUpFeatureList and InitializeFeatureList still casts VSComponent.VSProviderDb2iSQL to int before it looks up the trace switch. Trace switches are now looked up by component, so these calls no longer match how the rest of the provider code asks for a switch. Sibling provider classes are being moved the same way. This class should look up its VSProviderDb2iSQL switch the same way those classes do, so the trace plumbing is consistent and the int-keyed lookup can be retired.

Each method in this 7.2 class is bracketed by VSTrace.EnterIf and VSTrace.ExitIf. Each call passes VSTrace.GetTraceSwitch((int)VSComponent.VSProviderDb2iSQL).TraceInfo. That is six call sites across InitializeConnection, SignUpFeatureList and InitializeFeatureList. The bodies themselves are fine. They set up DataConn with the fixed "07.02.0000" version, wire ProcedureIv71 and SchemaI61, and use the XML add with its empty catch. The only thing out of step is how the switch is fetched.

The cause is that GetTraceSwitch is being used by component rather than by an integer key. The sibling iSeries provider classes drop the (int) cast at their matching call sites. The U2 function class goes from XmlHelper.COMPONENT_NAME to VSComponent.DB2PROVIDER. So the fix here is to pass VSComponent.VSProviderDb2iSQL directly. I could keep the cast if an int overload survives, but that would leave this class as the odd one out and block removing that overload. I could also add a cached switch field per class, but that is a larger change than the rest of the provider is making. The plain enum argument keeps each call a one-for-one swap.

One edge case is overload resolution. If GetTraceSwitch still has an int overload, or a string overload, the enum argument must bind to the component overload and not get implicitly converted. An enum does not implicitly convert to int in C#, so this should be safe, but I still need to check which overloads exist. TraceInfo on the returned switch has to behave the same as before, so that enter and exit logging appears under the same conditions. The InitializeFeatureList catch stays as it is. Any other file that still passes a cast int probably needs the same change, and I need to look through the project for the remaining ones.

For testing, the main check is that the project compiles with no int-cast call left. A useful behavioural test would turn on the VSProviderDb2iSQL switch at info level. It would then confirm that InitializeConnection and both feature-list methods still write their enter and exit traces. It would also confirm they write nothing when the switch is off.